Importing a PROCEDA NOTFIS 3.1 file from the file button misreads dates when the machine's culture puts the month first, for example en-US. The header timestamp, the shipper date and the note issue date are all written day first in the file. A file dated the 25th cannot be read month first, so the import fails or records wrong dates, depending on where it runs. Dates in these files must be read day first regardless of the machine's regional settings, and a regression test should cover it.

The NOTFIS reader, `Proceda___NOTFI31.RegNOTFI31.deserialize`, takes a file path and fills `regUNB000.dataHora`, each shipper's `data` in `regDEM311s`, and each note's `dataEmissaoNF` in `regDNF313s`. The existing test fixture is dated the 1st of January, which reads the same day first or month first. That fixture can never show a culture-dependent parse. My guess is that the parsing goes through culture-sensitive conversion somewhere in the reader, so it still needs a look to find which call is used. The dates must be read with an explicit day-first layout, not with the thread's culture.

To pin it down, I build on the existing `Notfis()` lines. I switch the header's "0101260800" to "2501260800" and splice "25012026" into the fixed-width positions for the shipper date and the note date, at offsets 125 and 40 of their records. I write the file to a temp path and deserialize under `Thread.CurrentThread.CurrentCulture` set to en-US. Then I assert the three dates are 25 January 2026, with 08:00 on the header. Day 25 matters because no month reading can accept it, so a culture-bound parse either throws or gives a different value.

Edge cases are the ones the test itself carries. The culture must always be restored and the temp file always deleted, so both go in a finally block to keep other tests from inheriting en-US. The splice offsets must match the record layout the fixture already uses, or the test proves nothing. The fixture's other rows stay as they are, and the `.Single()` calls confirm the structure still parses to one shipper and one note.